In the MPP tutorial's panel there is no way to open the pacing recordings, which are the recorded ECG tracings for the current pacing state. Users need a control there that toggles that recording window open and closed. The control should give the usual sound feedback, and the tutorial should be able to respond when it is used.

mppGuiWF draws the MPP panel as a vertical stack of toggles. Most rows follow the same pattern: they save the old flag in lastF and draw a GUI.Toggle in the "lorritraButton1" style. On a change it plays mark.snd2 or mark.snd3 when glo.sounds is on, and then calls the matching tutoA action. After that, p moves down by glo.bs+2*glo.sp. The recording window runs off its own flag, glo.ecgWindowMPPF, and nothing in the panel sets that flag. I'll add one more row just before the syncAV toggle. It will use the same pattern, the label glo.guiName[225], and tutoA.actionECGwindowMPP, so it behaves exactly like the row above it.

The extra row makes the panel taller, so Init's mppGuiRect has to grow too. Otherwise the last rows get clipped. The recording window also needs its own rect, ecgRectMPP. A test should open level 58 and click the new toggle. With pacing off it should show tracing 0, and with pacing on it should show paQvectIdd + 1. The test should also page through tracings 0–6, close the window and confirm the flag clears, and check the failure text when offline.